The wheel class and its helpers offer short forms such as RedrawWheel(), ReWheel(), DrawTo(text, idx), DrawCenter(text) and DrawCursorBySeg(seg). These have no bodies. They work only because the generated script happens to share one function per name, with missing arguments arriving undefined. Several spots also pass values through casts that do not match what they hold. I want every short form to be a real method with explicit defaults, with the same behaviour as before. The wedge angle must also stay exact when the segment count does not divide 360.

Today each short overload carries [AlternateSignature] and is declared extern, so the only code that runs is the full overload, reached with arguments missing. RedrawWheel goes further. Its full form takes a jQueryEvent, yet callers hand it a callback, and it hard-casts that event to Action before checking at runtime whether it is a function. ToggleBorder in the grid cloud does the same with a boolean, and DoOnErase and Ask rely on the same trick. The code compiles only because the C# types do not say what the values really are.

I plan to give each short form a body that forwards to the full overload with an explicit default. RedrawWheel and ReWheel forward null. DrawTo, DrawCursorByDeg and DrawCursorBySeg forward null. DrawCenter forwards 0 for fadeIn. Where one parameter really carries mixed values, I widen it to object: RedrawWheel(object e), and ToggleBorder(object e) in the other class. The Action form then passes (object)after, so the call binds to the object overload and not back to itself. Inside RedrawWheel, `e as Action` gives null for a resize event, and the existing check on script type "function" still sends that case to a wheel-only redraw. A typed wrapper is the other road the code suggests, but it would add a new type to carry something the existing runtime check already handles.

The defaults need a check. DrawCenter used to get undefined for fadeIn and will now get 0, so I need to confirm the body treats 0 as "no fade". A null colorKey or color must pick the default cursor colour just as undefined did.

A few neighbouring spots have the same problem. `(bool)Script.Literal("window.jQuery.ui")` casts an object or undefined to bool, so I coerce it in script with `!!` so the value really is a boolean. `360 / Wp.Segs` is integer division in C#. I make it `360d / Wp.Segs` so the per-wedge angle and anglecur are not cut short when the segment count does not divide 360 evenly. The swatch click handler builds `{0}[{1}]()` as a script literal. It can call Type.InvokeMethod on Style with the styleName data value cast to string, which keeps the call by name visible to the compiler.

Tests should cover four things. RedrawWheel() redraws only the wheel. RedrawWheel(callback) redraws the text and calls the callback after the wheel. A window resize still triggers a wheel-only redraw. ToggleBorder(true) and ToggleBorder(false) set the border as before, and a click still toggles it. DrawCenter(text) before jQuery UI loads should keep deferring until it can draw. Wedge boundaries for a segment count such as 7 should land at fractional degrees, not truncated ones. Clicking a colour swatch must still apply the matching Style method.